The floating item box handles the result of FPCollision.SolidAABB by switching on bare integers 1 to 4, with only trailing comments to say which side each means. This is easy to misread and will silently break if the collision side codes ever change. The cases should name the sides directly so the intent is clear and stays in step with the collision code.

Right now ItemFloatingBox switches on the return value of FPCollision.SolidAABB using literal cases 1, 2, 3 and 4, annotated as top, left, right and bottom. Each branch zeroes the player's velocity only under a direction check: top when enableEffects holds and velocity.y is at most zero, left when velocity.x is above zero, right when it is below zero, bottom when velocity.y is above zero. The numbers themselves carry no meaning. Someone reading or copying this has to trust the comments, and nothing ties them to what SolidAABB actually returns.

I'm replacing the literals with named side constants on FPCollision (SIDE_TOP, SIDE_LEFT, SIDE_RIGHT, SIDE_BOTTOM). They need to be const for the switch to compile, and they must keep the values 1 through 4 so nothing changes at runtime. The branch bodies stay exactly as they are. Other callers that switch on SolidAABB with bare numbers probably need the same cleanup, which still needs a look. A test only has to confirm that landing, side pushes and head bumps against the box still behave as before.